Two problems in the host message handling need fixing. When the host asks a load port to read a carrier ID and the read succeeds, the S4F30 reply carries only CAACK and the reason, so the host never learns which carrier was read. It should also return the ID read from the tag. Separately, table recipe replies with a single step number the Config rows wrongly, which throws off the parameter indices the host relies on.

The carrier-ID read handler calls ReadCarrierID on the load port from FALoadPortManager and gets readid back through an out parameter. On success it builds the reply from CAACK 0 and REASON "ACK" only and drops readid, and the comment even states that the ID is not sent. I'll add a third ASCII item, DATA, after REASON in the success branch and fix the comment. I'll guard against a null readid by sending an empty string, so a port that reports success without an ID still yields a well-formed message. The failure branch stays as it is. A test should check that a successful read yields CAACK, REASON and DATA in that order, with DATA equal to the ID that was read.

In the recipe builder, Ln counts up once per step row and is then always decremented before the Config loop. The comment explains this decrement with the (step count − 1)*2 offset, using three steps as the example. I suspect that with a single step the unconditional decrement pushes the first Config index too low, because no later step rows exist to offset it. This needs checking against the loop. I'll make the decrement conditional on Ln > 1. That leaves the multi-step numbering, such as 8010 for three steps, unchanged and stops the single-step case from shifting. Tests should pin the first Config index for one step and for three steps.